Project messages raised while calculating a subcontractor's independent cost estimate, or the cost estimate on a subcontractor item, send the user to the wrong screen. They open the subcontractor, or the item, in the subcontractor comparison. They should open the cost estimate the problem was found in. This matters because the messages describe specific cost-estimate lines, and without it users have to find the offending line by hand.

At the same time, the message source and scheduled calculation identifiers used across the calculators are being realigned under a shared calculation namespace. This code needs to keep compiling against that.

Today, when `SubcontractorComparisonCalculationDomainService` builds a cost estimate calculation context, both cases pass `ProjectMessageSource.SubcontractorComparison` as the source. For the subcontractor's independent cost estimate it passes `viewTarget: SubcontractorComparisonSubcontractor`, and for an item's quote estimate it passes `SubcontractorComparisonItem`. The messages the cost estimate calculator emits therefore navigate to the parent entity rather than to the cost estimate itself. I want each context to carry a view target that names the cost estimate view: one for the subcontractor's cost estimate and one for the item's.

I considered leaving the view target at the parent level and letting the UI drill down from there. The UI probably cannot tell which estimate a message belongs to, though, and the view target already exists to carry exactly that distinction. The source stays `SubcontractorComparison`, so replacing messages per source behaves as before. Quantity and estimated quantity for items are passed through unchanged.

Other calculators are moving their message sources and `ScheduledCalculationType` values to new names. I am adding the `Domain.Entities.CalculationAggregate` using here, where those types probably now live. The rest of the file still needs a look for any other renamed members.

A test should check that messages from the subcontractor's independent estimate carry the subcontractor cost estimate view target, and that messages from an item carry the item cost estimate view target. Both should keep the `SubcontractorComparison` source.